In VR, the character-selection scene starts facing wherever the player's head happens to be turned. The middle avatar should be ahead and preselected, and not depend on head yaw. Separately, the player's avatar never blinks, which looks lifeless. It should blink both eyes every few seconds.

The builder creates the OVRCameraRig holder with OVRManager and OVRCameraRig, but nothing recentres the tracking when the scene starts. If the head is yawed, say 27 degrees, the rig's forward is off, and the avatar ahead is not the middle one. I'm adding ManageOVRCameraPose to the rig so the view recentres at scene start. Doing it in one place on the rig is simpler than correcting each avatar's placement for the head yaw. A test should set the head pose to a 27° yaw, wait, and assert that vr_leap_female_01 is preselected with no engine errors.

For blinking, each avatar already gets a HandAnimator. I'm registering its "Body" part with the Blink_Left and Blink_Right shapes through AvatarPart, then adding BlinkOurEyes, which should blink every 3 to 5 s. Both eyes must move together. The test should wait until blend shape 0 rises, assert that shape 1 has the same weight, and then see it return to zero soon after.